When a client asks the service to delete a customer that does not exist, the service returns false. Other connected clients should never be told about a deletion that did not happen. Today nothing checks this. We want coverage showing that a refused delete reaches no other connection, so that stale entity-deleted notices cannot creep back in.

The server tests already connect several clients through the fixture and watch for broadcast entity events. The missing case is a delete that the service turns down. I can't tell from here whether the notification path only broadcasts EntityDeletedEvent after a delete succeeds, so that still needs a look. Either way, a test should pin it down. I'll connect a writer and a reader. The reader registers a handler that collects deleted ids and records created events. The writer then deletes a customer with a fresh Guid and asserts that DeleteAsync returns false.

Proving that nothing arrives is the awkward part. A plain delay is flaky, so I'll use ordering as a barrier instead. After the refused delete, the writer adds a second customer, and the reader waits for that customer's created event. Notices on a connection probably arrive in order, so any Deleted notice for the missing id would already be in the list. Then I assert that the list does not contain the id, taking the lock because the handler may run on another thread.